Requests for old .aspx, .asp or .html addresses that appear in the site's redirect list should answer with a permanent (301) redirect to the new address, whatever the letter case of the request. Today this lookup does not reliably find matching entries, so old links and bookmarks can miss their redirect. Unlisted pages should still be served normally.

The request handler casts context.Application("redirects") to a StringDictionary and relies on that collection lowercasing its keys to make the lookup ignore case. The same class already has a RedirectURL helper. It walks the redirect XML nodes, compares each OLDURL attribute to the current path with String.Compare set to ignore case, and returns the NEWURL attribute. The helper and the handler disagree about what the redirect data is, and what is stored in Application is probably not a StringDictionary. So I will have the handler call RedirectURL(currentURL, PAGE) and redirect only when it gets a non-Nothing result. I am not keeping a second dictionary, because that would be a copy that drifts from the XML. The helper probably returns Nothing when nothing matches, and I still need to confirm that.

Inside the helper there is a separate bug. It reads node.Attributes(pageName), which uses whatever string the caller passed as the attribute name. It should read the PAGE attribute, so I am fixing that too. Tests should request a listed old URL using different casing, with auto-redirect turned off. They should expect a 301 and the correct Location header, and they should confirm that an unlisted .aspx page is not redirected.